The push-registration and notification-scheduling code in AppController has small redundancies. One debug check tests Global.IsDebug twice, and a value that is already a long is cast to long again. These should be cleaned up so the code reads clearly, with behaviour left unchanged.

In the push-registration success path, the code saves "push_registered" and then logs "Register Push success" only when Global.IsDebug && Global.IsDebug holds. The second operand is the same as the first, so the condition is just Global.IsDebug. Reducing it to that keeps the logging exactly as it is. The one thing I want to rule out is that a different flag was meant for the second operand, for example a separate logging switch. Nothing nearby points to one, so I'll simplify rather than guess at intent.

In the notification scheduler, delay is already declared as long, taken from TotalSeconds with an explicit cast. Passing (long)(delay) to EtceteraAndroid.scheduleNotification adds nothing, so I'll pass delay directly. The conversion to long still happens once, at the assignment. Neither edit changes behaviour, so no new test is needed. Scheduling should still add the returned id to m_idNotifList.